The "Copy Location" action on a location bubble in a conversation does nothing when the location has no name, such as a dropped pin or raw coordinates. The coordinates are always there and are what gets copied, so users should be able to copy them whether or not the location is named.

In the "Copy Location" branch, once _bubbleContext matches LocationBubble as locationBubble2, the code first checks locationBubble2.Name != null. Only then does it fetch the ClipboardManager and put Latitude and Longitude, formatted with CultureInfo.InvariantCulture as "lat,lon", on the clipboard. The name is never used. The clip label comes from the ConvoLocationName string resource, not from the bubble. So the guard only blocks the copy for unnamed locations without protecting anything.

I am dropping the Name check and keeping the clipboard null check, which guards something real. The invariant-culture formatting and the clip label stay exactly as they are. Latitude and Longitude are probably numeric value types, so nothing on that path can be null. A test should show that an unnamed LocationBubble now puts "lat,lon" with dot decimals on the clipboard, and that a named location still copies the same text as before.